In the slope stability drawing code that builds the slice force diagrams, the second diagram (slice-base mobilized shear and normal reaction) is tracked by locals that only differ from the inter-slice ones by a trailing "2": the value lists, labels, minimum and maximum. Reading or changing this block, it is easy to mix up which range or list belongs to which diagram. The names should say that these belong to the slice-base diagram, so the two diagrams are clearly separate. What gets drawn, the labels and the scaling must not change.

Right now the method that prepares the slope stability slice force diagrams keeps two parallel sets of state. The first set (valuesArrayList, labelList, maxValueAbs, minValue) collects the inter-slice forces. The second set collects the slice-base mobilized shear (SM) and normal reaction (NP) forces and is named valuesArrayList2, labelList2, maxValueAbs2 and minValue2. Inside the SM and NP branches the per-branch locals are also suffixed: values2, min2, max2, newMax2. That second set is passed to a second SlopeStabilitySliceForcesDO drawn at ZTop2 with a pressure unit.

The difficulty is only readability. A "2" tells nobody what the second diagram is. The comments already explain that mobilized shear and normal reaction share a second range, separate from the inter-slice forces, so the meaning is there, just not in the names. Someone editing one branch can easily write minValue where minValue2 was meant, or the reverse, and the compiler will not complain because both are doubles in the same scope.

I will rename the diagram-level state to sliceBaseValuesArrayList, sliceBaseLabelList, sliceBaseMaxValueAbs and sliceBaseMinValue, keeping the same word order as their inter-slice counterparts so the pairing stays visible. For the per-branch locals I drop the suffix entirely and use values, min, max and newMax. Those live inside separate if blocks, so they cannot collide with each other, and they are scoped below the point where the diagram-level names carry the distinction. I probably need to check that no outer variable named values, min or max exists in the enclosing scope, since C# rejects a local that shadows another local in an enclosing block; the inter-slice branches likely declare their own values inside their own if blocks, which is fine. I leave s2 as it is: it is a small local string for the label suffix and renaming it adds nothing to the distinction I care about.

An alternative the code hints at is pulling the SM and NP branches into a helper, since they are nearly identical. That would change structure, not just names, and I want this to be a change that cannot alter behaviour. A grouping type holding list, labels, min and max would also be cleaner, but again it is more than the request asks for. Plain renames keep the review trivial.

The behaviour must be identical. The same service call, GetCriticalSurfaceForces with SM and NP, fills the same lists; the max and min are folded with Math.Max and Math.Min starting from 0 exactly as before, so all-positive data still leaves the minimum at 0 and all-negative data leaves the maximum at 0; the "Max = " label text uses the larger-magnitude extreme as before; the second diagram is still only built when the list is non-empty and at least one of the two extremes is non-zero; and the constructor arguments keep their order, with the minimum before the maximum. I have to update every use, including the final constructor call and the guard conditions, or the build fails, which at least makes a missed spot visible.

No other file references these locals, so nothing else changes. A test, if one is added around this drawing, should pin that with only SM, only NP, or both enabled, the second diagram receives the same value lists, labels and min/max range as before, and that it is skipped when both extremes are zero.